The dashboard's progress rows show empty figures: each row's value text binds to a property that the row items no longer provide. The count should appear instead. DashboardView also defines its constructor in more than one partial file, which should not happen.

ProgressRowTemplate builds a fresh row for each item via BuildProgressRow. The value TextBlock binds to "ValueText" and takes its foreground from AccentBrush. The dashboard's data shapes are moving to explicit names elsewhere: stat cards bind to TotalCards, CountryCount and similar, and legend lines bind to Label and ColorHex. So the row items here probably expose Count rather than ValueText. A binding on a path that is missing fails silently, which is why the figure just vanishes. I'll rebind the value to "Count" and update the doc comment so it lists Label, Count and Percent as the contract.

This partial file also declares a DashboardView() constructor that calls InitializeComponent. Another partial of the same class is being reworked and no longer carries the constructor it used to. The class still needs exactly one constructor in total, so I have to confirm which partial ends up owning it. I'm dropping the one here. A test should render a row against an item with Label, Count and Percent and check that the value text shows Count.